Certificate validation is too lenient in three places. A CRL distribution URL whose path contains ".." segments maps to a local cache file outside the CRL folder. A certificate checked as the issuer of another is always reported overall valid, whatever its own trust, time validity, integrity or issuer. The "System" specification is recognised only when the policy OID string matches one exact form. I want URLs that escape the CRL folder rejected as an invalid CRL address. I want issuer certificates judged on their own checks. I want the System policy and its sub-arcs recognised however the OID string ends.

The method that builds the local CRL file path takes the URL text between "://" and any "?". It swaps '/' for '\\' and joins the result onto `_CRLpath`. It never checks where the combined path resolves. So a host and path with ".." segments can point to a file outside the cache folder. After building the path, I resolve it with `Path.GetFullPath` and require it to start with the full `_CRLpath`, trimmed, plus a separator, compared case-insensitively. If it does not, I set `certResult` to `InvalidURLFormatOfCRLAddress` and throw `CertValidationException` with the existing Czech "invalid CRL URL format" message. I need to check that callers already handle that exception for malformed addresses. Tests should cover a normal URL, a URL with "..", and a URL with a query string.

In `IsOverallValid`, the branch for `issuedCertValidation != null` returns true unconditionally. Any certificate validated as someone's issuer then counts as valid even when it is untrusted, expired or corrupt. I make that branch require `isTrusted`, `isTimeValid`, `isIntegrity`, and either no issuer or a valid issuer. A test should build a chain with an expired intermediate and expect false.

The specification check compares the converted OID to "1.2.203.27112489.1.10.2." exactly. The converter probably does not always add a trailing dot, and sub-policies under that arc also exist. Appending "." and doing an ordinal prefix test accepts "…10.2", "…10.2." and "…10.2.x". It still rejects "…10.20". Tests should cover each of these forms.